When an admin page throws, the error page renders the exception text badly. A message such as "测试出错：a<b，$0.50" breaks the page markup, and "$0" turns into template placeholder text instead of "$0.50". The page should show the message and stack trace exactly as written, for example "测试出错：a&lt;b，$0.50" inside the heading, with line breaks kept.

The error handler loads a template and fills in `{$SysPath}`, `{$Message}` and `{$Description}`. It takes `LastException.Message` and `StackTrace` raw, turns "\r\n" into "<br />", and passes the result as the replacement string to `Regex.Replace`. Two things go wrong. Any `<` or `&` in the text goes straight into the HTML as markup. The replacement string is also read as a substitution pattern, so `$0` expands to the matched `{$Message}` token and other `$` sequences can vanish or change.

My fix is to run both values through `HttpUtility.HtmlEncode` before swapping in "<br />", so the breaks I add stay real tags while the exception text is encoded. HtmlEncode does not touch CR/LF, so the newline replacement still works. Then I double every `$` to `$$` only at the point of substitution. A MatchEvaluator would also work, but escaping keeps the existing call shape and the case-insensitive matching. A plain `string.Replace` would lose that case-insensitivity. `DetailsArray` still splits the raw stack trace. The test should throw a message containing both `<` and `$0.50` and assert that the heading shows `测试出错：a&lt;b，$0.50`.